The MVI window shows each service's rate where it should show the service's count. After a service fetch writes MVIInfo.ini, the count loaded for a service should match that service's SERVICE_COUNT entry and not its RATE. A test should catch this from coming back.

The existing test already runs a fetch against a local server. It then checks that MVIInfo.ini holds the expected CAT_ID under DRAVEZA and RATE "030" under NICE. It never checks what ComMod.Instance.Load_Ini_MviCount actually puts into gMviCount. That is why the window can show rates as counts without any test failing. The likely cause is that the loader reads the RATE key, or mixes the two keys up per section. I still need to look at Load_Ini_MviCount itself to confirm which, and fix the key it reads.

Rather than hard-code a number, I'll compare gMviCount[1] against whatever SERVICE_COUNT the fetch wrote for NICE. This pins the link between file and window even if the server data changes. Index 1 is probably NICE's slot, but the slot order needs confirming. UseInfoOf(agent) must point ComMod at the agent's info folder before loading, or the loader would read some other file. If the fake server's SERVICE_COUNT for NICE happens to be "030" too, the test can't tell the keys apart, so I need to check the server's data.